Several model classes each carry their own copy of the same utility logic. The project-diff code has a private serializer-based clone. `Library` has its own routine that copies saved properties from one object to another, used by `Graphic` and `PageGraphic` as well. Decoding a Base64 image sits on `Graphic`, even though `PageGraphic` and another model call it from there. These copies can drift apart and quietly behave differently. Each job should have one shared implementation in a sensible home, and every caller should use it. Behaviour for users should stay the same.

Right now the diff code that records changes for `PageLayout` and keyed lists uses its own private `Clone<T>`. It writes the item through a `DataContractSerializer` into a `MemoryStream` and reads it back. It also has a private `CopyMembers` that sets every writable saved property and every saved field of the target from the source. Meanwhile `Library.CopySaved` does a narrower version of the same thing. It only copies properties marked `[DataMember]`, found by reflecting over the source type. It copies no fields and makes no `CanWrite` check. So "copy the saved state" has two definitions.

I'll replace the private clone with `ModelHelper.DeepClone` from `BrateTro.Helper`. It is probably already the project's general deep-clone helper, and I'll check that it really does a full deep copy. I'll make `CopyMembers` internal with a short doc comment, and point `Library.Copy` plus the `Graphic` and `PageGraphic` copy constructors at it. Then `CopySaved` can go. The diff code's version is the richer one: it covers saved fields and skips read-only properties. Keeping `CopySaved` and deleting the other would lose that. `Library.Copy` still saves and restores `Id` around the copy. The `Graphic` constructor still gives the copy a fresh `Guid`.

The image decoder moves into `BitmapHelper` next to `RotateImage`, unchanged. It returns null for an empty string and builds a frozen `BitmapImage` with `OnLoad` caching. `Graphic`, `PageGraphic` and the model behind `ImageBitmap` all call it there. After that, `System.IO` is no longer used in the diff file or in `Graphic`, and `System.Linq` drops out of `Library`, so those usings go.

The change that needs watching is that copies now use `to.GetType()` and also carry saved fields. If any of these classes has a `[DataMember]` field, it will now be copied where it wasn't before. That is probably right, but worth a look. Tests should pin down three things. Copying a `Graphic` keeps every saved value but gets a new `Id`. `Library.Copy` keeps the target's `Id`. Applying a recorded project diff restores `PageLayout` and list items without sharing references with the snapshot.